The reward helper is dropping its loot-related display options: hiding unknown rewards, adding random chests, and showing variable-reward info. The user tournament reward dialog still passes all three, so it no longer builds. It should keep showing each tier's configured user and guild rewards exactly as before.

Today the dialog fills userRewardsGrid and guildRewardsGrid by calling RewardHelper.instance.PopulateRewardsLayout with the tier config's rewards. Each call also sets three named arguments, hideUnknowns, addRandomChests and ShowVariableRewardInfo, all to false. Those parameters are going away as part of a wider simplification of RewardHelper. The same effort changes how ApplyRewards is called from GuildManager and the gift helper, adds an extra argument to AnalyticsHelper.TrackEconomyEvent, and removes the Loot and Tracking usings. So these named arguments will not compile.

I could keep the parameters as ignored optionals, but leaving dead switches in the helper only invites confusion. Since both calls here only ever turned those features off, I will call the plain three-argument form. What needs checking is whether the helper's default path really matches the old all-false behaviour: unknown rewards stay visible and no random chests get added. Other PopulateRewardsLayout callers probably need the same cleanup. A test should confirm both grids show exactly the tier's configured rewards, with nothing hidden and nothing extra.